When a received message has several words and its first word matches no known message type, the parsed type is whatever the enum's default value happens to be, not `unknow`. Unrecognised multi-word messages should report `unknow`, just as unrecognised single-word messages already do.

The type getter on `MessageReceived` has two paths. If the message contains whitespace, it builds `temp` from `Message`, probably the first word. It then searches the `MessageType` values for one whose `ToDescriptionString()` equals `temp`, ignoring case. That search uses `FirstOrDefault` with no fallback, so a miss yields `default(MessageType)`. That is whichever member sits at zero, and it is not necessarily `unknow`. The single-word path calls `Message.ToEnum(MessageType.unknow)`, so the two paths disagree, and a garbled multi-word message can be mistaken for a real type.

I could reorder the enum so that `unknow` is zero. That would shift numeric values that other code may rely on, so I would rather state the fallback where the search happens. I will use the `FirstOrDefault` overload that takes a default value and pass `MessageType.unknow`. That overload probably needs a recent enough target framework, so I still need to check that. I will also correct the comment that describes the old behaviour. A test should check three things: a multi-word message with an unknown first word gives `unknow`, a known first word in any case still maps correctly, and single-word messages behave as before.